When a new villager joins, the dialog and the employ script are run from two separate copies of the same code. One copy is in the game form's arrival handling and one is at the end of a Human's appear command. The two can drift apart, so new villagers might not be welcomed the same way on both paths. The wanted outcome is one shared behaviour for both.

Right now the game form, when var_event is set, builds a SubForm(24), sets its chara_, pushes it and then runs chara.employScript_. Before the script runs it writes the villager id into save_.ints[13], and it swallows any exception so the villager still gets added. The Human appear command does the same steps with the same arguments, except that it uses the AppData.SAVEI_TALK_CHARA name in place of the literal 13. I'll move this into one public method on the game form that takes the Character. The Human path then calls apdat.frmGame_.Employ(chara) after setting STATE_VILLAGE. That is the better place for it, because the form owns the dialog push.

Before wiring this up I still need to check two things. SAVEI_TALK_CHARA should really be 13, or the two paths never matched. And frmGame_ must be set whenever the appear command runs. A test should check both paths: the SubForm(24) is on top with the right chara_, the talk slot holds the villager id, and a script that throws does not stop the villager from being added.